The query helpers ZALTEMEX_QTConsulta and ZALTEMEX_QValor take only a finished SQL string. Callers therefore have to build values into the text by concatenation. Both helpers should also take optional Firebird parameter values, so callers can pass values separately from the SQL. Every existing call must keep working unchanged.

Right now ZALTEMEX_QTConsulta creates an FbConnection from ZALTEMEX_GetSetConexionString. It replaces a null pSelect with an empty string, builds an FbCommand and opens the connection. ZALTEMEX_QValor builds the command and opens the connection inside its try block, reads the first row and returns a string. Neither one has a way to attach parameters to the command, so any value has to be spliced into pSelect. That puts quoting and formatting on each caller.

I'll add a trailing params FbParameter[] argument to both methods and pass it into argComando.Parameters.AddRange right after the command is built. Because it's params, current calls with a single string still compile and behave the same. I prefer this to adding separate overloads because it keeps one code path per helper. The edge case to check is a caller that passes an explicit null array: AddRange would probably throw, so I may want to guard against it. Callers in other files probably need converting to named parameters. A test should check that a parameterized query returns the bound value and that a string-only call is unchanged.